A multipart form built by the ClickDoc client from plain fields only, such as a person's local id, has no closing boundary, so the body is malformed and the server may reject it. Every form should end with its closing boundary exactly once, whether or not it carries files.

In `DataFromMultipartForm`, the code that prepares the body writes each field and then loops over the files. Inside that loop, after copying each file's bytes and closing its stream, it writes `trailer`. That placement causes the bug. With no files, the loop never runs and the trailer is never written. With several files, the trailer probably lands after every file, putting a closing delimiter in the middle of the body. The comment "Write the trailer for each file" shows the per-file write was deliberate, but the trailer belongs to the whole form.

I will move the single `trailer` write to after the file loop and before `Data = mem.ToArray()`. That gives one trailer for fields-only forms, file-only forms and mixed ones. I would rather not add a "no files" special case, because that would leave the repeated trailer in place.

The test should add one field through `AddContent`, call `PrepareData`, and assert that `GetData` ends with "\r\n--", the `boundary`, and "--". The type is probably not public, so the test reaches it through reflection.